The red tree's naming popup, which asks for a name before the painting snapshot is taken, passes arguments that GameManager.ShowPopup does not accept, so the project does not build. The popup should still offer a "Done" button and refuse an empty name with its explanation.

Right now the red tree code calls ShowPopup with the OneButtonActionInput type and the named arguments placeholder, okAction, okBtnText, characterLimitExplanation and useCharacterLimit. None of these exist on GameManager.ShowPopup. Its input popup takes inputSubmitTxt for the button text, inputfieldBtnAction for the UnityAction<string> callback, and inputFieldEmptyMsg for the message shown on empty input. I could add aliases or a second overload to GameManager, but that would give the popup two vocabularies. Other callers, such as the exit prompt that now uses overwrite, are moving to the one signature too. So I am giving ShowPopup defaults for everything after the message and switching this call to its names.

The mapping is direct. The action goes to inputfieldBtnAction, "Done" goes to inputSubmitTxt, and the explanation goes to inputFieldEmptyMsg. The empty placeholder can go, since ShowPopup has no placeholder parameter. useCharacterLimit has no counterpart. I am assuming the empty-input check depends on inputFieldEmptyMsg being set, but that still needs a look in the popup code. The action must still match UnityAction<string>. A test should confirm three things: the popup opens with the title and a "Done" button, an empty name shows the message and takes no snapshot, and a non-empty name runs the action, which leads to TakePaintingSnapshot.